When an entry is added to the file's index and the block is later rewritten, the stored entry count and the per-entry tail offsets no longer match the data on disk. The tail offsets written after the move land one byte short of where the tail data actually sits, and the count after an add comes out one higher than the number of entries really present. Readers that rely on these header values then fetch the wrong bytes. Adding entries and rewriting the block should leave a count and tail offsets that point exactly at the stored data.

In the add path, the new entry's 4 bytes are copied into the slot at aiy + 12 + (amd - 1) * 16, alq is advanced by 16 so it points at the next entry's first byte, and then amd is incremented in place. The slot position uses amd - 1, so amd is probably already the 1-based number of the entry being written when this code runs. That means it was most likely bumped before this point, and the increment here counts the same entry a second time. I will drop that in-place increment and leave the copy and the alq advance as they are. Before I do, I still need to check the earlier code and confirm that amd really is raised before the slot is computed. If it is not, dropping this line would make the count one too low instead.

In the rewrite path, each entry's tail offset is rebuilt as a base of 14, plus the count read from air at ais + 6 times 16, plus (alr - 1) * 10. The tail area begins one byte after that base, so every rewritten offset is one short. I will change the base from 14 to 15 and update the comment to match. With 2 entries, entry 1 then gets 47 and entry 2 gets 57, instead of 46 and 56. The 16-byte entry stride and the 10-byte tail stride stay the same. Only the starting point moves.

A test should add two entries to an empty index, then check two things. First, the stored count is 2. Second, after the rewrite the tail offsets read 47 and 57 and each one points at the first byte of its entry's tail data. A single-entry case is worth pinning as well, since the (alr - 1) term is zero there and only the base and the count term apply.